The layout wizard stores the "align block start columns" choice under the DocComment category, while the other layout settings it writes go under Format. Whatever reads that setting from Format probably never sees the wizard's choice, so the layout it saves doesn't fully take effect. The choice should be read from and saved to Format, next to the other layout settings.

Right now this page reads `currentAlignGroups` with `GetPrefBool("DocComment", "AlignBlockStartColumns", true)`. When a preset's element carries an AlignBlockStartColumns child, it copies that element's "value" text with `SetPref("DocComment", ...)`. Every neighbouring layout pref uses the "Format" category: the tag, newline and body settings built from `PrefBaseName`. So this one flag sits apart from its siblings. The separators and line header really do belong under DocComment, which is probably how the flag ended up there by mistake. The fix is to change the category to "Format" in both places. If I move only the write, the page would keep reading a stale or default value.

One edge case is an existing prefs file that already holds the flag under DocComment. After the fix that entry is ignored and the default of true applies. Whether anything else reads the old location still needs a look. `GetPrefXml` creates missing elements, so reading an unset Format entry is harmless. A test should pick a group preset, press Finish, and check that the saved file has AlignBlockStartColumns under Format with the preset's value.